In SSColorManager, the clamp bounds in EvaluateColor and EvaluateAllColors are held in locals with swapped names: the lower bound is called mx and the upper bound mn. This misleads anyone reading or editing the code, so the names should match what the values actually are.

Both EvaluateColor and EvaluateAllColors build a clamp range the same way. They take Mathf.Min of m_Value and m_Min, which is the lower limit, and Mathf.Max of m_Value and m_Max, which is the upper limit. Then they clamp m_Value+m_Pulse into that range. The code works, but the lower limit is stored in mx and the upper one in mn. Clamp is called as (value, mx, mn), which reads like max before min. Someone "fixing" that order could really break things. I'll rename the locals to low and high in both methods so the names match their values.

I'm keeping the two duplicated blocks as they are instead of pulling them into a helper. That keeps the change a pure rename. No behaviour changes: the same values go to cs.Evaluate and m_Master.EvaluateAllColors, so existing tests should still pass. If I add a test, it should check that the pulsed value stays inside [min(m_Value, m_Min), max(m_Value, m_Max)].